When a channel's snapshot is replaced in the tree, only some bound properties refresh. The channel ID, parent, sort order, log flag, message count, dev tooltip, channel-type flags and type label keep stale values. Every property derived from the snapshot should refresh.

The setter in ChannelNodeViewModel that swaps `_info` raises change notifications only for a subset of properties, including TextColor, TextColorBrush and HasCustomTextColor. Everything else reads straight from `_info`, for example ChannelId, which is just `_info.ChannelId`. Those properties change silently, so bindings to them keep the old value until something else notifies. The user and audio view models have the same kind of gap, and I'm closing it there too.

The simplest fix is to raise a notification for each snapshot-derived property in the same setter: ChannelId, ParentId, SortOrder, IsLogChannel, MessageCount, DevTooltip, IsVoiceChannel, IsTextChannel, IsNewsChannel and ChannelTypeLabel. Raising an empty property name would refresh everything, but it is coarser and hides which properties depend on the snapshot. A test should swap in a snapshot that differs in type, parent and count, and assert that PropertyChanged fires for each of those names.